When the point store editor opens its currency picker and nothing is selected yet, no row in the list shows as ticked. Pressing OK still returns the first pool. The picker should visibly mark the pool it will return, so the user isn't choosing blind.

In PanelSelectAccumulatePoint, the refresh builds PointInfos and then calls PointsList.SetDynamicTotalCount. Only after that does it default SelectedID to the first pool's ID when SelectedID is null and the list isn't empty. The existing comment already says this default only affects rows filled after that point. So the visible rows are drawn with no selection, yet OK hands back PointInfos[0]. The simplest fix is to set the default before SetDynamicTotalCount, so the rows filled there see it. Forcing a refresh after the fact would also work, but it fills the list twice for no reason. An empty pool list still skips the default, and an existing selection is left alone, as before. I'll update the comment to match.

For the test, I'll open the "兑换商店" editor and click PointBtn. Then I'll assert that row 0's Toggle is on and that no job errors were logged, and close everything cleanly.